The scenes the game builds for itself differ from the real game in four ways. A PlayStation build never loads its save at startup, because the first scene has no save loader. The prop name in the prop bar is neither faded in when shown nor switched off after hiding. Picking a language in the language window leaves the old language's toggle checked too. In the shop, an item without a discount still shows its "percent off" text. The built scenes should match the game, so that tests can use them directly instead of hand-building objects.

BuildLogo only puts the fade and the platform logos into scene 0. On PS4, PSP2, PSM and PS3 the first scene also has to hold the object that reads the save slot before the main menu appears. Because the builder leaves it out, the Sony startup test had to add a SonyPrefsObject itself and register a fake scene 1. I want to add it only when Application.platform is one of those four Sony platforms, so other platforms keep the plain logo scene. The startup test can then call Scenes.Register, load level 0, and check that both "SonyPrefsObject" and "Main" exist. I still need to confirm that the loader and Logo's own timed load of scene 1 don't fight each other on those platforms.

The prop bar builder adds a UIPlayTween to the prop name label but gives it nothing to play and no enable or disable rules. The prop-bar test worked around this by setting those up by hand. I want the scene to do it: enable-then-play when the label is disabled, disable after the reverse finishes, and a TweenAlpha starting from 0 over 0.5 seconds. The tween should start disabled so the name doesn't fade in on load before any prop is selected. Once that is in place, PropBar in the world tests can use the real Game scene UI through MainControl.propUI, and the drag test no longer needs its own UI camera.

The language toggles are created without a group, so UIToggle treats each one on its own and several can be checked at once. Putting them all in group 1 makes them behave as radio buttons. I should make sure no other toggle in the same scene already uses group 1. The menu test should assert that English is unchecked after clicking German.

In the shop rows, the Discount label hangs off the item itself, while OldPrice and DiscountTag are switched on and off per item. I'll create the label after discountTag and parent it under that, so hiding the tag also hides the percent text. That avoids adding another show/hide call in the shop code. The shop test should check that Discount1 is not shown for the undiscounted item. This only works if Shown looks at whether the object is active in the hierarchy, which is probably the case.